The local-folder importer compares settings against enum members that don't match the group settings: "SpecificFile" and "OlderThan". So specific-file selection and the new-or-changed download constraint aren't honoured consistently with the Dropbox, OneDrive and CSV sources. Local files should behave the same way, so only new or changed files are re-imported.

Right now the local file source chooses `settings.SpecificSourceFilename` as the search pattern when the selection type is `SpecificFile`. Otherwise it builds an any-extension pattern. It fills each file's LastModified, converted from the UTC write time to local time, only when the constraint is `OlderThan`. The other sources have to key on the same constraint, which Dropbox and OneDrive do in `DoPostImportAsync`, where the DAL list is updated under "reference-path" with the file's modified time. So local files need LastModified filled whenever the constraint is `NewOrChanged`. With a stale member name, that data is probably never recorded for local files, or the code doesn't build at all.

I'll point both checks at the current members, `SpecificFileOnly` and `NewOrChanged`. I won't add aliases for the old names, because that would just keep the naming drift going between the importers. The comment above the loop still says `OlderThan`, so it needs rewording too.

A test should pin down three things. With `NewOrChanged`, every local path gets a LastModified in local time. With `SpecificFileOnly`, the pattern is exactly the configured filename. Any other selection still gets the wildcard extension.